When two users save vouchers at the same moment, they can be given the same voucher number, because both read the sequence counter before either increments it. Advancing the counter also depends on whatever parameters an earlier sequence lookup happened to leave on the shared command. Each save should get a distinct number, and the counter should advance correctly whatever was run before it.

The update that bumps Curno in RMD_SEQUENCES refers to @vname, @PhiscalID and @LDivision but binds none of them itself. It only works because the caller clears cmd.Parameters, calls GetBillSequences on the same command, and leaves those values in place. That coupling is brittle: any change in parameter names, or an extra call in between, sends the update to the wrong row or makes it fail. I will clear the parameters on Cmd and bind Vname, PhiscalID and LDivision explicitly as VarChar. I still need to check that those types match the columns, since the division value is matched with LIKE. The caller's comment that promises those leftover parameters then has to go.

The second issue is the plain SELECT of CURNO, which is followed later by an insert or an increment. Two transactions can read the same value. Adding UPDLOCK and HOLDLOCK makes the second reader wait until the first one commits. HOLDLOCK also locks the key range, which covers the case where no row exists yet and both sessions would go down the insert branch. Rewriting the logic as an atomic UPDATE with OUTPUT would be more invasive. The locks only last as long as a transaction is open, so I need to confirm this ExecuteScalar actually runs inside tran. A test should have two concurrent saves on the same voucher name, fiscal ID and division end up with different numbers, and should check that the counter advances when run on a freshly created command.